Every time new insurance data is loaded into this view, the old header buttons, bullets and policy labels are thrown away without being released, and the font used for measuring is never freed. Repeated reloads therefore leak window and GDI resources. Also, when the view is scrolled before a reload, bullets and policy labels land away from their headers. Reloads should release the old content and keep entries aligned at any scroll position.

SetData sets LockPaint and then calls Controls.Clear(). That only detaches the child controls; it does not dispose them, so each reload leaves the previous labels and buttons alive with their handles. I'll walk Controls backwards and dispose everything except PictureBox1 before the clear, because PictureBox1 is added back at the end so it sits behind the headers and labels. Iterating backwards matters, because disposing a control removes it from the collection. After that, Controls.Clear() still detaches PictureBox1. The font created for measuring is disposed nowhere, so I'll dispose it next to g.Dispose().

For placement, the bullets and policy labels add AutoScrollPosition to headerbutton.Location and polizzenbottom. Both of those are probably already in scrolled display coordinates, since they come from controls placed in this panel, so the offset gets applied twice and the entries drift once the panel is scrolled. I'll drop the extra offset and place them relative to the header directly. I should check how headerbutton and polizzenbottom are computed to confirm this. A test should scroll, reload repeatedly, and check that handle counts stay flat, PictureBox1 survives, and labels line up with their headers.